The TCP client has two faults. When nothing answers a connection attempt, the error handler is never told. When a receive buffer fills up while the receive handler is still busy, incoming data can be lost or mishandled. Failed connects should reach the error handler, and a busy handler should never cause received bytes to be dropped.

In the connect callback I return early when `sck.Connected` is false, and that check comes before `EndConnect`. A refused connection is never connected, so it leaves through that return without a word. The `try` around `EndConnect` already reports exceptions, and `EndConnect` throws on a failed connection. So the fix is to drop the early return and let `EndConnect` raise the error into the existing handler. I prefer this to adding a separate error call in the early-return branch: the exception carries the real socket error.

In the receive path, if `mCwOffset + bytesReceived` equals the length of `mReceiveBuffer[mCbu]` and `mRcvHdlrReady` is false, the next receive would be posted with zero bytes of room. So I wait, sleeping 1 ms at a time, until the handler is free before going on. This costs some latency, but only while the buffer is full. Tests should check that a refused connect fires the error handler. They should also check that with a 4-byte buffer and a slow handler, sending 1,2 and then 3,4,5,6 delivers all six bytes in order with no error.